The inventory panel's main show/hide effect field on UIInventory is named `m_pos`. The name suggests a position marker, but the field holds the `ShowSimpleUIEffect` tween that animates the panel in and out. Please rename it to something that says it is the panel's tween, matching `m_moonTween`, so the code reads clearly. Behaviour must not change.

Today `UIInventory` keeps a `ShowSimpleUIEffect` in a field called `m_pos`. It calls `CreateEffect()` on it at startup and `ShowEffect()` when the inventory opens. On close it calls `HideEffect(onTweenOver)`, so the completion callback hangs off this effect. Right beside it sits `m_moonTween`, the same kind of object, named for what it is. Next to `m_MoonScrapPos`, which is a real position GameObject, `m_pos` reads like a coordinate or anchor. That naming gap is the whole problem. I'm renaming the field to `m_tween` and keeping it a public `ShowSimpleUIEffect`. Its type and usage stay the same.

Because the field is public, I have to update every place that names it, not just the three call sites in this class. The scene setup code in `Scenes` assigns `inventory.m_pos` from the `InventoryAnchor` object's `ShowSimpleUIEffect`, so that line needs the new name. I should also search the project for any other `m_pos` reference on `UIInventory`. If prefab or scene data serialized the reference by field name, it would probably lose it. Adding `FormerlySerializedAs` would prevent that, and I need to check whether the setup code rebuilds the reference anyway. To test it, open and close the inventory and confirm the panel still animates and `onTweenOver` still fires.